The rule test suites each carry their own copies of the same helpers. There is a private NPC subclass built without level placement, a private routine that boots straight into the first level, and in the encounter tests a FirstLevel class that plays in through Play and the intro. That class reaches the game's Game class by reflection, because the test namespace Game hides it. The copies differ in small ways and are drifting apart. I want one shared set of test helpers that every suite uses, and the game's own Game type reachable directly from the tests.

Today this clue test file defines a nested Npc class. It calls NPC's base constructor with the Beta personality and two fresh Areas and names itself "Tester " plus its ID. It also has a static InLevel that boots, calls GameController.Instance.NextLevel, waits 0.3 seconds and asserts that a LevelController exists. The level tests repeat both, but their Npc takes an Area and uses Alpha. The encounter tests have FirstLevel, which looks up "Game" by reflection because the test namespace Game.Tests shadows the game's global Game class.

I rename the namespace to Loke.Tests so that Game resolves to the game's class again. Then Talk can call Game.Instance.CreateEncounter and read CurrentEncounter directly, with no reflection. The helpers move into the static World class in the shared world file. InLevel keeps the same steps as the copies it replaces. A public TestNpc defaults to Beta and accepts an optional personality and room, so the clue tests still get Beta with fresh Areas, and the level tests pass Alpha and their room. The one visible difference is the level test NPC's name, which becomes "Tester " plus an ID instead of plain "Tester". Those tests probably don't check the name, but that needs a look. FirstLevel.Start becomes World.PlayWithNpcs. It plays in with different waits than before, then waits about a second and asserts four NPCs, instead of stepping up to 600 frames until four appear.

In this file the namespace is renamed, its copied helpers go, and the call sites change: World.InLevel() and TestNpc. Every other file under Game.Tests needs the same namespace rename, and any other reference to Game.Tests or to Example.Game members needs checking. The existing tests are the check. They should still pass unchanged, with the clue book counts and hotspot interactability pinned as before.